When an apply operation is cancelled, the worker thread re-enables the apply buttons. Every cancellation site has to remember to marshal that onto the UI thread itself. Any site that forgets would touch WPF controls from the background thread and fail. Callers should be able to re-enable the buttons from any thread without extra ceremony. The error popup shown after a progress run should also be tidied.

Today ToggleApplyButton sets IsEnabled on the apply buttons directly, such as btnColorCorrectionApply and btnEdgeCorrectionSingleApply. It assumes it runs on the UI thread. Its callers inside BackgroundWorker DoWork handlers know it doesn't. At every CancellationPending check they wrap the call in Dispatcher.Invoke: once in this file and three times in another file. That duplication is fragile, because one forgotten wrapper means a cross-thread access. I'm moving the thread check into ToggleApplyButton itself. If Dispatcher.CheckAccess() fails, it re-invokes itself through Dispatcher.Invoke and returns. Otherwise it touches the buttons. Using Invoke rather than BeginInvoke keeps today's blocking behaviour, so the buttons are updated before the worker returns. Calls already on the UI thread pass straight through.

With that in place, every cancellation branch just calls ToggleApplyButton(isButton), both here and in the other file. While I'm near the RunWorkerCompleted handler, I'm replacing the is-check plus cast with a single as-cast into a local. The behaviour is the same. A test should cancel a running apply and confirm the buttons end up re-enabled with no cross-thread exception. It should also call the method from the UI thread and confirm it doesn't deadlock.